The report service still uses the old CYBEDOR names: its namespace, its class, its query methods, the data-context set it reads and the list DTO it returns. Meanwhile it implements `IMRRReports`, and the rest of the product now calls these MRR reports. The two vocabularies need to line up, so the business layer exposes an MRR report service backed by the MRR report tables and models. The API can then resolve it from the MRR namespace. Search, paging, counting and sort-column checks should behave exactly as they do now.

Today this partial class is `CYBEDORReportService` in `BusinessLayer.CYBEDORReports`, and it already declares `IMRRReports`. `CYBEDORReportMainData` runs a `Like` match on `Title` against `_context.CYBEDORReports`. It keeps rows that are valid, active, have `Status == 1` and match the language. It projects to the database entity with only `ReportId`, `Title` and `Url`, and takes 25. `GetCYBEDORReports` first counts the filtered rows, then pages a projection into `CYBEDORReportsListData`. The sort helper looks up the requested column on that DTO by reflection, ignoring case, and throws `ArgumentException("Unknown sort column.")` when there is no match.

The trouble is naming. The entity, the context set and the DTO are moving to MRR names, and the other partial files of this class are moving to `BusinessLayer.MRRReports` and `MRRReportService`. A partial class only stays one class if every part shares the same namespace and name. If this file stayed behind, the class would split into two and neither half would satisfy the interface. So I rename the namespace, the class, the `_context` set, the entity projection, the DTO and the two public methods to their MRR forms. The query logic stays as it is.

I considered renaming `CYBEDORReportMainData` and `GetCYBEDORReports` straight to the interface member names. I'd rather keep the bodies under descriptive MRR names, `MRRReportMainData` and `GetMRRReports`. A separate partial file then provides the `IMRRReports` members (`Search`, `GetReportListData` and the others) as thin forwards. That keeps this file a pure rename and puts the interface mapping in one place. Note that `GetReportListData` takes `CategoryId` last, while `GetMRRReports` takes it first, so the forward has to reorder the arguments.

One subtle edge: inside `namespace BusinessLayer.MRRReports`, a bare `MRRReports` would bind to the namespace, not the entity. The projection has to keep the fully qualified `ModelLayer.DatabaseModels.MRRReports`, which it already does. `_context.MRRReports` is member access, so it is unaffected. I also bring in `System.Linq.Dynamic.Core`, probably for string-based ordering on the paged query, alongside the reflection check that still guards which column names are accepted. I need to confirm the file still compiles with it, with no ambiguity against the `System.Linq` or EF async extensions it already uses.

Beyond this file, the context's `DbSet` has to be renamed, along with the entity class and `MRRReportsListData`. The other partial files move to the new namespace. The DI registration for `IMRRReports` probably still names the old service type and needs a look. The new `MRRReportsController` should resolve the service from `BusinessLayer.MRRReports`. Any remaining references to `CYBEDORReportService` or `BusinessLayer.CYBEDORReports` elsewhere will surface as build errors.

Tests should pin down that `MRRReportMainData` still returns at most 25 matches, only for valid, active, status-1 rows in the English language. They should check that `GetMRRReports` reports a total equal to the filtered count and pages correctly for a category and for category 0. Sorting should accept a DTO property name in any case and reject an unknown one with the "Unknown sort column." error. Finally, `Search` and `GetReportListData` should return the same output as the methods they forward to, with the category argument landing in the right place.